The test class that drives the deliverable viewer through its pages covers reports, equipment documents, completion books, surveying and geology/soil, plus the map, version info and exit. It has no coverage for the construction plan (施工計画書) or other materials (その他資料) pages. For both, we want tests that open the page, click an item to see its original files and open one, and view its detail information. This matters because a regression on these pages would go unnoticed, and they are pages users browse just as often as the others.

The test class already has a clear pattern. OpenDeliverable loads an index XML, Grid picks out the page grid, and Click fires the grid's cell event the way a user click would. OpenedForm then finds the Form2 file list or the Form3 detail view, and Openable/Opened check that the right file got handed to the shell. The header comment lists which pages are covered, and the plan and other-materials pages are not in it. I'll add two tests in the same style, placed before the completion-books test, and extend the header comment to name the new pages.

For plans, I'll load jobs/PLAN/PLAN.XML and use the "plan" grid, expecting two rows. Clicking the 施工計画書名称 cell of the second row should open Form2 titled 施工計画書（変更1）. Its file grid should list 変更1本文 and 工程表, with the second one's software column showing EXCEL. Clicking Column1 on that row should open jobs/PLAN/ORG/PLAN0021.XLS. That pins down both the ordering of the original files and the path resolution under the shared ORG folder. In Form3 I'll assert the title in Label1 and a few key=value rows: the contractor description, the second original file entry, and the file name.

Other materials differ. Each entry has its own subfolder (ORG002), so the file path is jobs/OTHRS/ORG002/OTHR0020.XLS. That is the interesting edge case: if the viewer resolves against a shared ORG folder as it does for plans, the test must fail. The Form3 title is expected as ORG002(材料試験), folder name plus category, while the Form2 title is just the material name 材料試験成績表. Asserting both makes the two title formats explicit. I'll also check there is exactly one file row, named 試験結果.

I'll match row text with Contains against strings like "注者説明文=…" and "リジナルファイル 2=". This follows how the existing tests probably handle the Cells output, which seems to drop or vary the leading character, so a partial key is more robust. It's worth checking that Cells really produces that format before relying on it.

Beyond this class, the fixture directories jobs/PLAN and jobs/OTHRS need to exist with matching XML and placeholder files, and the Openable helper has to be able to create or locate those target files. If the viewer doesn't yet handle the per-folder layout for other materials, that code needs fixing too. I'll use the second row (index 1) in both tests so a bug that always picks the first entry is caught.